Unpausing the game can start music that was never playing. If music was turned off, or the song had been stopped, resuming from a pause starts the song anyway, often from the beginning. Resume should only bring back audio that was actually playing when the game was paused.

Today Pause just calls source.Pause(). Unpause then guesses from the source's state. If it is not playing and time is nonzero, it treats that as paused and calls UnPause. Otherwise it restarts from the beginning. That guess cannot tell a paused song apart from one that music off never started or one that was stopped, which Stop rewinds to 0. So both of those cases get restarted. The missing fact is whether the source was playing when Pause ran, and only Pause can know it.

I'll record source.isPlaying in Pause and have Unpause return early when it was false. The existing time check stays for the case where playback was live. One edge: calling Pause twice in a row would overwrite the flag with false and lose the real state. The callers probably need a look for that. Tests should check three things. Pause then Unpause with music off stays silent. A stopped song stays silent. A playing song resumes where it was paused.